The value interface for expression fields no longer matches how the rest of the code uses it. Callers refer to the evaluation error codes under many other spellings (EvalOk, DivByZero, VarNotExist, ExtFunctErr1 and so on) that the enum doesn't know. They also read and write the date and time-span values as the properties Data and IncTemps, but the interface only offers get/set method pairs. So those callers don't compile. Make them work unchanged, without changing any existing code values. Also fix the misleading comment on the Init overload that takes an error code.

Today IValorCampExpr exposes the error enum EEvalException with only the e_EvalException_* members. The date and time-span values are reachable only through get_Data/set_Data and get_IncTemps/set_IncTemps. Code elsewhere in the project is written against a different vocabulary. It uses names like NoError, NotCompiled, MathError, DivZero, BadStrDate, OpNotValid and FUNCTION_EXECUTION_ERROR, and it uses property syntax for Data and IncTemps. Those references are the cause of the build errors.

Renaming every call site to the canonical names would touch a lot of scattered code, and several spellings are clearly entrenched. So I'll add enum members that alias the existing ones by value, each one set equal to its e_EvalException_* counterpart. No numeric value moves, so anything stored or compared as an integer behaves exactly as before. Related enums (EVCTipus, EVisuTipus, the item-evaluator enums) get the same treatment, so the approach stays consistent. For Data and IncTemps I'll turn the method pairs into real properties. IResFunctionMap goes the other way, from indexed properties to get_/set_ methods, so I'm choosing per interface by how callers actually use it, not by a blanket rule.

Aliasing has side effects that need a look. Enum.GetValues will now return duplicates. ToString on a value may return an alias rather than the e_EvalException_* name. Any code that logs, parses or iterates these names probably needs checking. A Select Case with separate Case branches for two names that share a value would only ever reach the first branch. Every class that implements IValorCampExpr must change its Implements clauses: the get_/set_ methods become a single Property Data and a single Property IncTemps. Any VB caller that still invokes get_Data or set_Data explicitly has to switch to the property.

The Init(vc, e) comment currently says e overrides the error code. The intended meaning is that e replaces it only when e is an error. If e is no error, the copy keeps vc's error. I'll state that in the comment and check that each implementation really does it. Tests should pin down a few things. Init(vc, e_EvalException_NOERR) must keep vc's error. Init(vc, e_EvalException_DIV0) must set DIV0. A pair of aliases should equal their canonical members, for example DivByZero equal to e_EvalException_DIV0 and EvalOk equal to e_EvalException_NOERR. Data and IncTemps should round-trip through the new properties.